The commentary creator plugin's proxy still uses names carried over from a book importer. The button's name constant is called as if it belonged to an importer, and the dialog variable is named like an importer window. That misleads anyone reading or maintaining the code. The names should describe the commentary creator. The button's unique name string and its runtime behaviour must stay exactly the same.

In ComponentProxy, the private constant BOOK_IMPORTER_NAME holds "commentaryCreator" and is assigned to DynamicButtonDescription.UniqueName. The click handler creates a CommentaryCreator into a local called wndImporter, sets its Owner to MainApplication and calls ShowDialog. Nothing here imports books, so both names are misleading. I'll rename the constant to COMMENTARY_CREATOR_NAME and the local to wndCreator. The string value stays "commentaryCreator", because the host identifies the button by that unique name, and changing it could break however the host tracks the button. Both identifiers are private or local, so no caller outside this class is affected. The resource keys BooksConverterButtonHeader and BooksConverterButtonTooltipText also carry old naming. Renaming them would mean touching the resource files, so I'll leave them for now.

The dock panel code needs the same kind of tidy-up: its cryptic local vrc becomes verseRanges, with the null and Count > 0 check unchanged. No test is needed beyond building the project and confirming the button still registers under "commentaryCreator" and still opens the modal dialog.